In the debugger's main window, two methods carry names that say the opposite of what they do. The method on the basic-settings page that the mode radio buttons call is named as if it disables controls, yet it enables them when passed true and disables them when passed false. The mode-selection helper has the same inverted name. Readers misread every call site, and even the nearby comments have to explain that the flag goes straight through. Names, call sites and comments should match the behaviour, with no change to that behaviour. The local Ellipse used for the status-bar LED should also get a name that says what it is.

Today each mode radio-button handler, such as radioButton_AutoMode1_Checked, sets m_byCurrentMode and a local bEnable, then calls SetCurrentMode and DisableAllControls(bEnable) on m_ucFt3206BasicPg. The auto modes pass false and manual mode passes true. The comment in the first handler says as much. Likewise, DisableModeSelection(bool bEnable) assigns bEnable directly to IsEnabled on radioButton_AutoMode1, radioButton_AutoMode2 and the rest. So true means enabled, and both method names describe the reverse.

The cause is plain naming, not logic. The parameter is already called bEnable here and bChecked on the page method, and it is used without negation. Because of that mismatch, each reader has to open the method to learn the polarity. The explanatory comment exists only to make up for the name.

I could flip the semantics to fit the names by negating the argument at every call and inside each method. That touches behaviour and every caller, for no gain. Renaming to EnableAllControls and EnableModeSelection keeps the flag meaning exactly as it is and makes the calls read correctly: EnableAllControls(false) for the auto modes, EnableAllControls(true) for manual. I'm also leaving the parameter name bChecked on EnableAllControls as it is, since renaming it is outside this tidy-up.

What else has to move with it: the page method's definition and its doc comment on SetCurrentMode, which refers to it by name; the three handler call sites; the comment in the first handler; the EnableModeSelection definition and its caller next to InitTabCtrl(byTmp). Any other caller of either name elsewhere in the project would fail to compile, so I need to search the solution. That includes XAML or reflection-based references, which the compiler would not catch, though those are unlikely for methods like these.

The status-bar code has four nearly identical blocks, all building an Ellipse named myRegularPolygon, filled Blue, Green, LightSeaGreen and Red depending on the outcome. The name suggests a polygon shape that isn't there. Renaming the local to ellStatusLed in each block matches the "add Led status" comment and the type-prefix style of names like tbLable5. Each is a local in its own scope, so the renames don't collide. I'll keep the fills, sizes and alignment exactly as they are. Pulling the four blocks into a helper would be cleaner, but it's a larger change than this naming pass calls for.

For testing, behaviour must stay the same. Selecting an auto mode should still leave the basic page's controls disabled, and selecting manual mode should enable them. The mode radio buttons should follow whatever flag the initialisation path passes to EnableModeSelection. The status-bar LED should still appear with the expected colour for cancelled, completed, running and error states. A build across the whole solution confirms no stale compiled references to the old names remain.